The average aggregator returns a weighted result, but its weight is wrong. It asks the owner's weight selector about a default value and never about the records it actually aggregated. Downstream weighting is therefore meaningless. The weight should be the total of the per-record weights of everything aggregated since the last reset, and reuse after a reset should start clean.

Today the aggregator keeps a running sum in Results and a count in ResultsCount, and GetResult divides them for a plain mean. For the weight it calls Owner.WeightSelector(default!). That passes no real record, so the weight is whatever the selector yields for a default model, possibly nothing useful, and it is the same no matter how many records went in. The fix is to accumulate a weight total alongside the sum. Each time a value is aggregated I add Owner.WeightSelector(value!) to a new private Weights property, and GetResult reports that total. I considered deriving the weight from ResultsCount, but the selector exists precisely so the owner can weight records differently, so it has to be applied per record.

Reset must also zero Weights, or a reused aggregator would carry stale weight into the next group. I also need to reword the reset comment, since it now clears more than the sum and count. The mean itself does not change. A test should aggregate records with distinct weights and check that the result's weight equals their sum. It should also check that the weight starts from zero after Reset.